Three data-access methods in this class open the Insightnet connection, run a command, and only close the connection as the last statement in the try block. If the command throws, or the ExecuteScalar result cannot be cast to int, that close is skipped. The connection stays open and may not go back to the pool. Under repeated failures this could exhaust pooled connections. Each of these methods should close its connection whether the command succeeds or fails, while keeping the existing return values and exception handling the same.

In each of the three methods, the close is the last statement inside the outer try. The first method loads a reader into rdtPortalAccount, the second runs ExecuteNonQuery into mintRowsAffected, and the third casts ExecuteScalar to int for rintPKRowJustInserted. The outer catch handles SqlException and perhaps other types, and nothing closes cnnInsightnet on that path. An exception from the reader load, a failed non-query, or the cast in the insert method throwing on null, a missing row, or a numeric or bigint value all leave the connection open. There may be a later reference elsewhere that closes it, but I shouldn't assume so.

The fix I'm choosing is a nested try/finally around just the work that follows Open(), with Close() in the finally. A using block would be the more usual choice. But the connection and command are declared and set up earlier in each method, and the outer catch blocks may refer to them, so changing their scope is more disruptive than wrapping the body. Keeping Open() outside the inner try also means a failed Open never reaches the finally. That doesn't matter much, because Close on an unopened connection does nothing. The existing comments on Load merging into a reused table, on NOCOUNT returning -1, and on the fragile cast describe behaviour I'm deliberately leaving as it is. They move into the inner try unchanged. This change is only about cleanup.

The outer catch blocks still see the same exceptions, since finally rethrows after closing. Return values are unchanged. A test should force each command to fail, for example with a procedure that raises an error, or with a scalar that returns null for the insert method. It should then assert that the connection's State is Closed after the call, and that the method's existing error behaviour is the same as before.